The level-up result component for member staging exposes its UI references (the character texture, name labels, level label, exp label and gauge, skill-star label) as public fields. Any other script can read or reassign them. They should be set only from the Inspector, so the component's surface stays narrow while the existing scene wiring keeps working.

Right now MemberStagingResultLevelUp declares imgChr, labelByName, labelName, labelLevel, labelExp, expGauge and labelSkillStar as public. They carry Header attributes that group them in the Inspector. Public is only there so Unity serializes them, but it also lets other scripts poke at them. I want them private with [SerializeField]. That keeps serialization and keeps the field names, so existing prefab and scene assignments should still load. The Header attributes stay on the first field of each group so the Inspector layout does not change. Fields like labelName and expGauge that sit under a shared header get their own [SerializeField].

The risk is outside code that uses these fields by name. I still need to search the project for accesses such as labelLevel or expGauge from other classes. Those calls would break at compile time and would need to go through a method on this component instead. There is no behaviour to test here beyond the project compiling and the prefab references staying assigned.